The volume cluster indicator drawn in its own panel ignores its own settings. Its secondary-colour, additional-colour and gradient options, and whether to show the period classification, have no effect. It uses whatever the bars type stored instead. Each indicator instance should honour its own settings.

Today the indicator's paint code hands ShowSecondaryColor and ShowAdditionalColor to PlotVolumeCluster. That method then discards them. It calls DrawVolumeCluster with the logic object's own _showSecondaryColor, _showAdditionalColor and IsNarrowChart. DrawVolumeCluster in turn colours rows using _showGradientColorVCA. These fields are probably the ones set when the price panel's cluster was added, so a separate panel can never differ from it. There is also no way to pass period classification or gradient choice in at all.

I'll add showPeriodClassification and showGradientColor parameters to PlotVolumeCluster and DrawVolumeCluster. I'll thread the passed values all the way down and stop reading the stored fields in this path. The indicator call site then supplies ShowPeriodClassification and UseGradientColor. Another caller of DrawVolumeCluster, probably the candle path, needs a look so it keeps passing the stored values. PlotVolumeCluster should also cap lastBarPainted at Candles.Count, since bars can outnumber candles. Tests should pin down the classification results and the primary, secondary and additional rows for known volume layouts.